Several money calculations in the desktop screens and dialogs still cast values to decimal even though the arithmetic is already carried out in decimal. The casts are noise that hides the real types. They should go, and every displayed amount and rounding result must stay exactly the same.

In AssembleDialog the line cost is computed as `l.Quantity * (decimal)l.UnitCost`, rounded with the default banker's rounding, cast to long and passed to `Fmt.Money`. `Quantity` is already decimal, since the comment uses 2.5. `UnitCost` is then probably an integer or decimal type, because a double would not mix with decimal without a cast. So the cast adds nothing. If `UnitCost` is long, the implicit long-to-decimal conversion does the same thing. I drop the cast and leave the rounding call as it is, so it keeps the default mode and does not switch to `AwayFromZero`. The same cleanup also applies in the prescription, currency-rate, dashboard forecast, build-order deposit, stock-count and printing code.

The main risk is an operand that is not what I expect. If both sides were integral, dropping the cast would turn decimal division into integer division or bring in overflow. That matters most for `row.Value / row.Quantity` and the dashboard forecast expression. Before I trust the compiler, I still need to check each operand's declared type. A test should pin the documented example: quantity 2.5 at unit cost 1001 must still show 2502, not 2503.